Message names, save keys and analytics event names are written as raw string literals throughout the code. One typo silently breaks gold updates or loses saved progress. The names should live in one shared place, with no change to existing saves or behavior.

UIMain subscribes to gold updates with the literal "GoldChange" in Start and unsubscribes with the same literal in OnDestroy. UIGame does the same, and whatever broadcasts the gold change probably uses that literal too. Because these strings are repeated across files, a misspelling compiles cleanly. The listener just never fires, or RemoveListener quietly fails and leaves a destroyed object registered. I'm moving these names into a shared MsgKey holder and using MsgKey.GOLD_CHANGE on both sides in UIMain. I'm doing the same for PlayerPrefs keys and Flurry names elsewhere. In passing I'll swap the hardcoded 7 in curLevelID for MAX_LEVEL.

The constant must keep the value "GoldChange" so nothing changes at runtime. The prefs keys matter more here. Renaming any of them would orphan existing player saves, so every constant has to equal its old literal exactly. I still need to check that the broadcaster of the gold message uses the new constant as well. A test should confirm that a gold broadcast reaches UIMain and that saved keys still load.